The dynamic report form never shows totals for its money or amount columns, even though it is meant to sum every decimal column. It also doesn't reliably load the definition for the form it was opened with. Users want a sum row for each decimal column so they can read totals at a glance. Adding totals must not break drill-down: double-clicking a data row must still open the next level for that exact row. Double-clicking the totals row should do nothing, not try to drill into a row that has no matching data.

Both report-building paths walk the grid's columns. For each one they compare dsReport.Tables[0].Columns[strColName].GetType() to typeof(System.Decimal). GetType() returns the type of the column object itself, which is always DataColumn, so the test never passes and Subtotal is never called. The type I want is the column's DataType. Separately, the setup reads the form definition with wsDynamicFrmGet(ToInt64(this.Tag)), but nothing near that call sets Tag. So the lookup probably runs with an empty or stale value. I'll set this.Tag from FormID just before the web-service object is created, so the definition fetched is the one the form was opened with.

Once totals really appear, the grid inserts subtotal rows, and where they go matters. OnDoubleClick treats rows past Rows.Fixed as data rows and uses the clicked row's Step to pick the next level. The comments assume grid rows line up with the table's rows. With the grid's default placement, the total row could sit above the data and shift every data row down by one, so a drill-down would read the wrong record. Setting SubtotalPosition to BelowData in both paths, before the subtotal loops, keeps each data row at its original index and puts the sums after them. This is cheaper and less fragile than mapping grid rows back to table rows by hand on every click.

The total row is still a grid row below the fixed rows, so the current guard in OnDoubleClick would accept a click on it. Subtotal rows are nodes, so I'll add a check that fdgRpt.Rows[fdgRpt.Row].IsNode is false. The existing checks stay as they are: the grid must be bound, must have at least one non-fixed row, and the cursor must be past the header. The second builder starts its loop at column 1, so column 0 is never summed even if it is decimal. I'll leave that behaviour alone. The first builder skips columns with an empty Name, and that also stays.

A test should load a report with at least one decimal column and a non-decimal column. It should confirm that a single sum row appears after the data, with totals only under the decimal columns. Double-clicking the first and last data rows should drill into those exact records. Double-clicking the total row should do nothing. It's also worth checking that the correct form definition is loaded for a given FormID.